The archive insert routine opens a SQL connection and only closes it when the insert succeeds. If opening the connection or running the insert throws, the connection is never released and stays out of the pool until it is collected. Under repeated failures this can exhaust the pool. The connection should always be released, including on errors.

Right now the method builds a SqlConnection from ConnectionString and a parameterized insert via MakeParameterizedInsertString. It adds each entry of a_strParamList as "@p" + i, substituting DBNull.Value for nulls, then attaches the connection, opens it, calls ExecuteNonQuery and closes it. All of this sits in a try whose catch handles Exception. If Open or ExecuteNonQuery throws, the explicit Close is skipped and the connection is left open. The catch does not release it either.

I'll wrap the connection's lifetime in a using block so it is disposed on every path, exceptions included. I'll leave the explicit Close inside; calling it before disposal does no harm. Moving the command setup inside the block keeps the scope tidy, and the parameter handling and SQL text stay exactly the same. The SqlCommand itself also isn't disposed, and it could get its own using, but the connection is the resource that matters here. The surrounding try/catch and the false return paths stay as they are. A useful test forces ExecuteNonQuery to fail, for example against a missing table. It should check that the catch path still runs and that repeated failures don't build up open connections.